On Mono, a grid that shows a computed column can be wrecked by a new row. When the record's property behind a text cell throws, for example on a row that is not filled in yet, Mono lets the exception escape while painting. The whole grid is then replaced by a red cross and stays that way. On .NET the same exception goes to the grid's DataError and the cell is just drawn empty. The grid should stay usable under Mono and show such a cell empty, as .NET does.

The module that wires up Mono bindings walks each form's controls. For every DataGridView it already calls MonoComboBoxCell.Attach, which gives the grid's combo columns cells that show and take the DisplayMember. Plain text columns get nothing. Their DataGridViewTextBoxCell reads the bound property through GetValue. When that property throws, as a computed property on a half-built new row can, Mono does not catch the exception the way .NET's grid does. It reaches the paint code and the grid is turned off for good.

I'll follow the pattern the combo fix already uses. That means a small cell class that inherits DataGridViewTextBoxCell and a shared Attach that, only when Mono.Runtime exists, sets the cell template of each DataGridViewTextBoxColumn to the new cell. It skips columns whose template is already that cell, so repeated binding passes do nothing more. The cell overrides GetValue, wraps the base call, and returns Nothing on any exception, so the cell paints empty. I catch it at GetValue rather than in a paint override because painting, formatting and editing all go through that value. I'm not trying to raise DataError myself. .NET's user-visible result is an empty cell, and matching that is enough. Attach is called next to the combo one for every DataGridView.

One edge case is columns added after Attach runs: they keep the stock cell, and that is probably fine for these forms. Swapping the template should also reach existing rows' cells, but that still needs a look on Mono. A test should bind a grid to a list whose property throws and check on Mono that GetValue returns Nothing. It should also check that on .NET no template is replaced.